The test host's setup for the "prepare for level" screen builds its power-up inventory entirely inline: the scroll view with its viewport and content, the resize behaviour, and the active and passive item prefabs. Other screens the host sets up probably need an inventory of the same shape, and copying this block would let the copies drift apart. Building an inventory and its item prefabs should be shared code. The scene it produces for the level-preparation screen should stay the same, including the passive item's progress image.

Right now the scene setup assigns canvas.inventory from a PowerUpsInventory built under the window container. It gives that inventory a ScrollRect named "Scroll" with a "Viewport" child that holds a "Content" child, and adds ScrollRectResizeable to it. It then fills activePrefab and passivePrefab from a private InventoryItem<T> helper. That helper makes a prefab with RectTransform, AnimatedButton and T, wires image and countLabel, and returns the GameObject. Because it returns a GameObject, the passive prefab's progress image has to be attached afterwards through GetComponent<PowerUpsInventoryItemPassive>(), which is clumsy.

I want a generic inventory builder that takes the inventory type, the parent, the name and the active-item prefab. It should return the typed inventory so the caller can keep the assignment chain with canvas.inventory. I also want InventoryItem to live beside it as shared code and return the component instead of the GameObject. The passive prefab then becomes a With(...) call that sets p.progress directly, and .gameObject is taken at the end because passivePrefab holds a GameObject. The private helper here goes away. I need to check that every other caller of InventoryItem handles the typed return. Passing the active prefab as an argument keeps the passive prefab optional, since screens that show only active items can skip it.

A test should pin down that this screen still has an inventory with the scroll, viewport and content in place. Its active and passive prefabs should still carry an image and a count, and the passive one a progress image. The ManagePowerUps and Play buttons should still reach the controller. Separately, the test base now resets static screen flags such as WantsTutorial, so the per-test reset in the calibration tests is no longer needed.